The system-time dialog test in DialogFormTests sets the clock to a date in 2031 and leaves it there. Tests that run after it then see the wrong system time and can fail or behave unpredictably. The test should put the clock back to the current time once it is done.

Right now the test drives frmMenuSetupSystemTimeSet through ShowDialog, reads the clock back with ADP600.RTC_Read into a SYSTEMTIME, and compares it to 15 June 2031 10:20 converted to UTC. Nothing restores the clock afterwards, so the 2031 time carries over into every test that runs later. I want to reset it right after RTC_Read has captured the value in st. Then the assertion still checks the captured value, and the reset happens even if that comparison later fails.

For the reset I build a SYSTEMTIME from Date.UtcNow, filling year, month, day, hour, minute and second, and pass it to ADP600.SetSystemTime. I use UTC because the test compares against a UTC value, which suggests SetSystemTime probably takes UTC, though that still needs a check. Time spent in the test is lost, but a few seconds of drift is acceptable. If RTC_Read fails, the Assert.True throws before the reset runs, so a try/finally may be worth considering.